The mana-type casting-time option request uses the wrong enum names. It tags its outbound message with a type the engine's message schema does not define, and it tags its response with a casting-time option type that does not exist either. The headless client therefore can't answer a spell's mana-type choice. Make this request, and the other casting-time option requests, send the names the engine actually expects.

Right now this request sets _outboundMessage.Type to ClientMessageType.CastingTimeOptionResp. The response it builds is a CastingTimeOptionResp whose CastingTimeOptionType is SelectManaType. The messaging enums name these CastingTimeOptionsResp, with the plural "Options", and ManaType. The sibling casting-time requests already fill _outboundMessage.CastingTimeOptionsResp. The new parent CastingTimeOptionRequest switches on CastingTimeOptionType.ManaType, and when a child submits it cancels or undoes on a cancel or undo and otherwise forwards only messages of type CastingTimeOptionsResp. So the enum names are the whole problem, and I'm only renaming, not adding any mapping layer. The rest of the mana-type response stays as it is, including its CtoId, its SelectManaTypeResp, and the comment about an unset choice sending option 0.

The same plural fix applies to the numeric, kicker, modal and select-N casting-time requests. The select-N wrapper's child case also has to match SelectNresp, with its odd capitalisation. A test should check that the headless client plays through a seeded match with no illegal answers, answers the same way each time for the same seed, and that CastingTimeOptionRequest prompts are answered with CastingTimeOptionsResp.